The t_areas records built from the provinces reply put the raw data_ver value into a data_ver element. The consumer of this XML expects a data_version element holding a timestamp, so area records come out with the wrong field name and format. They need to use data_version and carry the timestamp form so area data lines up with what downstream expects.

When the code assembles each t_areas entry from the provinces reply, it copies id, city_id and name straight through. It does the same for data_ver, writing whatever msgChl.GetReplyArg returns for provinces_path plus GetPath("data_ver") into a data_ver tag. The receiving side probably looks for data_version with a timestamp value, so this field is either missed or misread. I'll keep reading the same reply argument, since the source path is unchanged. I'll wrap it in GetTimeStamp and emit it under data_version. I'm reusing GetTimeStamp rather than writing new conversion code, which presumably keeps this consistent with other records in the class that already produce timestamps. It still needs a check that GetTimeStamp accepts the string GetReplyArg returns and copes with an empty or missing value.

A test should feed a provinces reply with a known data_ver value. It should then assert that the t_areas XML has a data_version element holding the converted timestamp, that no data_ver element remains, and that id, city_id and name are still copied unchanged.